The connection dialog has two faults. When the settings are saved, the database name typed into the dialog is left out, so it is missing the next time the dialog opens. Also, when a database is required and no server or file type is selected, pressing test throws an exception instead of applying the normal name check. Saved settings should keep the database name, and an empty type selection should simply count as "not Oracle".

SaveToConfig builds a fresh ConnectionInfo from the dialog fields. It copies the server or path, the service, the user name, the password and the encrypted flag, but never the database name. Its own comment says this on purpose: TryConnect puts the name into m_connectionInfo, but this method does not. The result is that the persisted settings always lose what the user typed in textDatabaseName. I keep the fresh instance, since that stops leftovers from m_connectionInfo leaking into the saved settings. I add the database name next to the other field copies and update the comment to say the name is now included. Whoever reads these settings back should probably be checked to make sure it restores the name into the text box.

In the test path, the condition casts comboServerOrFileType.SelectedValue straight to DatabaseType. With m_needDatabase true, an empty name and no selection, the unboxing of null throws. Comparing with DatabaseType.Oracle.Equals(SelectedValue) gives false for null, or for any non-Oracle value, and needs no cast. This is simpler than adding a separate null guard. The short-circuit order stays as it is, so a non-empty name still passes before the type is looked at. A test should check three things. A null selection with NeedDatabase true and an empty name skips the test branch without throwing. Oracle with an empty name still passes. After saving, the database name round-trips through the config.